A nine-slice sprite set to the VerticalTrapizoid rotation type draws the same slanted parallelogram as VerticalRombus, so there is no way to get a real trapezoid. The top and bottom edges should tilt in opposite directions, so one side comes out longer than the other.

In the VerticalTrapizoid case, every vertex gets the same y-skew from its x position: y becomes x·sin(Rotation) + y·cos(Rotation). The comment there says this gives the same grid as VerticalRombus. Because all four rows of the 4×4 grid share one angle, the top and bottom edges stay parallel, and the sides keep the same length. To get a trapezoid, one half of the rows must tilt the other way. I'll split on the row index: rows j < 2 keep +Rotation and rows j >= 2 use -Rotation. That matches the nine-slice halves, with the top cap and upper edge going one way and the lower edge and bottom cap going the other. Splitting on the sign of arrayY would depend on the anchor, so I'm not doing that.

At Rotation 0 both branches give the unskewed grid. The old comment stops being true, so it goes. A test should set VerticalTrapizoid with Rotation 30 and check vertex y values in the first row (index 3) and the last row (indices 12 and 15). That shows the right edge ends up longer than the left.